With two or more boxes on the bus, cancelling a sensor recalibration wizard leaves the online readings on the last box. A recalibration started afterwards on the first box then goes to the wrong sensor. The recalibration should always be written to the box it was started on, whatever was cancelled before.

When a wizard stops online readings through StopOnline, the last box on the bus stays selected. The apply path already puts CanID back to m_iCanID before SetSensorRecalData. The cancel path in RecalWizard only stops the timer, calls StopOnline, sets DialogResult to Cancel and closes. So CanID is left on box 3. The next wizard probably takes its saved m_iCanID from that current CanID, though I still need to check that. If so, it saves box 3 and writes the new values there. The ElnoRex wizard has the same gap in two places: the path that stops online before switching on m_state, and the path before SetSensorRecalData with step 0. Both need the same restore.

The simplest fix is to restore CanID right after every StopOnline, next to it. The other choice is to re-read the box in the next wizard, and that would hide the stale selection instead of undoing it. Moving the comment in the apply path only keeps the two comments in a sensible order. I will extend the existing first-box test rather than add a new one. It opens the page on box 2, cancels the first wizard, clicks Recalibrate on slot 1 again, enters 250 and applies. The test should still find the values written to box 2's sensor.